The permission-loading loop in the admin user-group control walks the `Task` enum with a loop variable named `e`. That name reads like the `EventArgs e` used in the event handlers of these controls and hides that it holds a task ID. It should be renamed for readability, with no change in behaviour.

In LoadPermissions I loop over Enum.GetValues(typeof(Task)) as integers. Each value below 3000000 is cast to Task and added as a ListItem whose text is the task's name and whose value is the integer. The loop variable is called `e`. In a WebForms control that letter normally means the EventArgs parameter of a handler, so a reader has to stop and check what it is. I'm renaming it to `taskID`, which says it is the numeric ID of a Task. This matches the cleanup in the sibling admin controls, where names like `obj` and `lst` become `item`.

It is a pure rename. The comparison against 3000000, the cast, the ListItem arguments and the UserGroupHasPermission check all keep their logic. The variable is local to the foreach, so nothing outside the loop is affected. No new test is needed. The assigned and unassigned lists should come out exactly as before.